On a machine whose culture uses a comma as the decimal separator, such as German, parsing "2.5" into a decimal or double gives the wrong value. Numeric parsing should read dotted strings the same way whatever the current culture is, so results do not depend on where the code runs.

DecimalValue and DoubleValue, and the isNumber overload of DoubleValue, check the cleaned string against a number regex. They then call Convert.ToDecimal or Convert.ToDouble without a format provider, so the current culture is used. Under de-DE the dot is a group separator, and "2.5" probably comes back as 25 instead of 2.5. The cleanup step joins the parts with ".", so the string these converters receive is dotted whenever it keeps more than its first part. Passing CultureInfo.InvariantCulture to each conversion is simpler than swapping separators by hand. It also matches the format the code already produces. The split-and-join branch should also keep a string with more than two dot-separated parts joined, not drop it down to its first part.

The test switches CurrentCulture to de-DE and asserts that "2.5" gives 2.5m and 2.5. The original culture is restored in a finally block so other tests are not affected.